The scrollable GUI list sometimes picks up momentum from touches that never began inside it, for example a tap or drag released elsewhere on the screen. Input handling also runs on the physics tick, so it misses or lags touch phases. Only gestures that start in the list should fling it, and the list's input should track rendered frames.

GUIScrollList runs its input logic in FixedUpdate. That tick is decoupled from the render frame, so a touch's Ended phase and its deltaPosition can be skipped or seen twice. On TouchPhase.Ended the code sets acceleration from lastDelta.y / deltaTime whenever the final delta exceeds scrollThreshold or the travel is more than 10% of Screen.height. It never checks where the gesture began, so a swipe that started outside the list still flings it. The class already tracks startedInList, so I gate the acceleration branch on it rather than re-testing the rect at release. A drag that begins in the list and ends outside should still count.

I move this to LateUpdate rather than Update. The pickers are moving to Update and read list.GetPos(), so LateUpdate probably keeps the scroll position settling after they have read it in the same frame. Tests should check two cases: an outside-started swipe leaves acceleration unchanged, and an inside swipe still sets it.